When the database cleanup inside the periodic cleanup routine throws, the engine stays marked as running, so later cleanup passes never start. Separately, the named mutex used during the file sweep is never disposed. Failures should leave the engine able to run cleanup again, without leaking handles.

The routine sets a `_running` flag and then loops over items, calling `databaseManager.RemoveItemByTimestamp(item.Key, ticks, tag)` for each. If that call throws, the exception escapes with `_running` still true, and every later invocation probably sees the flag and skips its work, so cleanup silently stops for good. I plan to wrap just that call in a try/catch that clears `_running` and rethrows. Rethrowing keeps the caller's view of the failure unchanged. I considered one try/finally around the whole method, but the flag's normal reset and the file sweep come later, so a narrow guard on the call that can fail is the smaller change.

In the file sweep's finally block, the mutex is released only when `ownsMutex` is set, but it is never disposed. I will add `mutex?.Dispose()` after the release so the handle is freed even when the mutex was never acquired or parsing failed. Tests should check that after a throwing `RemoveItemByTimestamp` the exception still propagates and the next run goes ahead, and that the mutex is disposed whether or not it was owned.